The device I/O code still lives under the old Dorleren.Seldelia namespaces. Everything in it should move to Dorleren.Omt, so that the unreferenced-volume agent and its neighbours build against the renamed logging, progress and device data-type namespaces and can be reached from the new Omt code.

This file declares itself in Dorleren.Seldelia.Device.IO.DotNet.MassStorage. It imports Seldelia's Util.Logging, Util.Progress, Device.DataTypes and Device.DataTypes.MountPoints. The new DeviceAgentFactory sits in Dorleren.Omt.Device.IO.DotNet and creates UnreferencedVolumeDeviceAgent next to MassStorageDeviceAgent. It pulls them in through Dorleren.Omt.Device.IO.DotNet.MassStorage, so this agent has to move into that namespace. Otherwise the factory won't compile. Keeping a Seldelia alias or a forwarding shim would split the codebase across two roots, so I'll do a straight rename. The namespace and all four usings move to Dorleren.Omt, and the class body stays as it is.

Other files have to follow. The RenbeDex agent and AntBridge get the same namespace switch. The RenbeDex agent also moves to the renamed enum members StorageLocation.Sd, SourceType.Data and MountType.RenbeDexAnt. Any remaining Seldelia references elsewhere still need a look. Tests should pin down that the factory returns the right agent for each mount point, and that a mass storage folder can be detected and read end to end.